The race HUD is not guaranteed to exist when the scene starts setting up. It depends on a HUD object being in the scene, or on something else touching DRHud.Instance first. The HUD should come up on its own every time, and early enough to catch scene initialization. The race test helper should no longer have to force it into being.

Today SceneInitializer's doc lists the HUD (DRHud) among the objects the scene must hold. Its Start coroutine begins straight away with the selected race and the player car and never touches the HUD. The RaceScene test helper works around this by asserting DRHud.Instance right after activating the root, which is probably also what creates the HUD in tests. If nothing creates the HUD before SceneInitializer's first yield, the HUD's Start probably runs too late to subscribe to OnInitialize and misses it.

I'll fetch DRHud.Instance as the very first statement of Start, before anything waits. The singleton then comes from its prefab unless the scene already holds one. I'll add a comment saying why it has to come first. I'll also update the class doc: the HUD is no longer a scene requirement but is made first of all.

The RaceScene.Wake assertion can then go, and its comment should stop mentioning loading the HUD. A test should check that a scene without a HUD still gets one, and that the HUD receives OnInitialize. It should also check that a HUD already in the scene is reused rather than duplicated, which still needs a look in DRHud.Instance.